The Rule view code carries unused using directives and fully qualified Telerik names that add noise and get in the way of cleanly resolving ambiguous types across the module. The files should be tidied so they compile cleanly with only the imports they actually need.

This view builds a RadWindow for the "停用" dialog. It already imports Telerik.Windows.Controls, yet it still spells out Telerik.Windows.Controls.ResizeMode.CanResize in full. It also imports PrileVex.AM.ServiceProxy.Proxy, which probably nothing in the file uses; that still needs a check. I can drop the import and shorten the name to ResizeMode. The sibling dialog code already writes WindowState.Normal unqualified, so the short name matches that style.

The risk is ambiguity. The file may also import System.Windows, which has its own ResizeMode and WindowStartupLocation. If it does, the short name would fail to compile or bind to the wrong type, so I need to check the imports above the hunk. The wider cleanup across the module adds aliases for SelectionChangedEventArgs and Reference and casts delegates to Action for the same ambiguity reasons. The test that matters is a clean build, plus a quick check that the dialog still opens resizable.